Amending an order fails when the order's client has no row in the local client table. The sell-amend and buy-amend screens throw instead of saving the amendment. These screens already have a fallback compliance ID for exactly this case, so such orders should be amendable like any other. A test should cover that path.

Today the sell- and buy-amend controls fetch the client through S21DSet.Helper.Client.GetByClientID. That call probably returns null when the client is missing from the local table, and the field copies that follow then throw. The comment in the buy-amend path even states that the client must exist. The code around it already assumes a client can be missing: FindByClientID is checked separately, and a default compliance string is kept for when that lookup fails. So the intent is clear, and only the first lookup blocks it. The smallest fix is to fall back to an empty row from Program.DSetTALRANIA.Client.NewClientRow() when the lookup gives null. The downstream reads then see blank fields and keep their existing defaults, instead of every field access needing its own null guard. The same change is needed in the two sell-amend save paths and in the buy-amend one, and the buy-amend comment should say that a missing client now reads as an empty row.

For the test, I extend the existing sell-amend case. I capture the order returned after the first amend and remove client C001 from desk.DSet.Client. Then I reopen form 12 on that amended order, wait for the stock balance, set the price to 9300, and submit. The check is that an open BBCA sell order at 9300 appears, which shows the amendment went through without the client row.